The chat module does not build. The namespace now holds two idle states under one name: a small one that resets the chat to the world channel and never leaves, and the real one with the fade and mode-change checks, input updates and 15-second polling. The real one also still uses older names for the controller, its flags, the shared chat statics and the page, which no longer exist. I want one idle state that compiles against the current names and keeps its behaviour, and the chat must still open on the world channel with the box and items hidden.

Right now the namespace has two classes called ChatIdle. The one in ChatState.cs casts `control` to ChatCtrl. In Enter it sets the current and next chat types to world, calls HideAll, shows the world header and hides the box. Its CheckTransitions always returns its own stateID. The other one is the real idle state. It sends the FSM to fade-in, fade-out or change-mode, updates the world input or the private name field every frame, and while the box flag holds it polls the chat list every 15 seconds, with at most one request in flight. Two classes with the same name can't live in one namespace, so the module doesn't compile. On top of that, the real state reads `base.gameControl`, `isHide`, `NewChannelMessageCountChange`, `isNotSenMessage`, `uicontrollor`, `StaticChatCtrl.curType`, `privChatType`, `privInId`, `privInName`, `networkHandler` and `stayID`. None of these fit the names the rest of the chat code uses today.

I'll keep the real state and drop the stub from ChatState.cs. Then I'll point the real state at the current names. The FSM context is `base.control`, and the page is `m_mainPage`. The fade flags are `m_bContinueFadeIn` and `m_bContinueFadeOut`, and the box flag is `m_bChatBoxOnTheMainTop`. The channel pair becomes `currentChatType`/`assignChatType`, and the private target is `privatePid`/`privateName`. The sender is `receiveManager`, which ChatChangeMode also uses now, and the state ID is `stateID`. I'm reading the old `isHide` as the same condition as `m_bChatBoxOnTheMainTop`, since both the old code and the fade checks pair it the same way. The comments still say "hidden", though, so I need to check that the flag really means what polling and the reply guard expect. The order of the checks stays the same, so a pending fade-in still wins over fade-out and a mode change.

The stub's reset still has to happen somewhere. The obvious move is to fold it into the real state's Enter, but that would be wrong. The real idle state is entered again after every fade and every mode change. A reset in Enter would force the chat back to world each time and undo a channel the player just picked, including the private target set by SetPrivateChatTargetBox. The stub's Enter only ever ran once, at startup. So I'll put the reset in the constructor, which runs once when ChatCtrl builds the FSM. That gives the same startup effect without touching later returns to idle.

Edge cases come from running the reset at construction time. ChatCtrl assigns `m_mainPage` before it creates the idle state, so `ShowTop` and `HideBox` have a page to work on. It also already sets both chat types to world, so setting them again does no harm. HideAll probably touches the per-channel item lists, so I still need to check that those lists are set up by then. I also need to check that the starting value of `m_bChatBoxOnTheMainTop` fits a box that has just been hidden, so the first CheckTransitions doesn't start a fade nobody asked for.

Elsewhere, ChatChangeMode, ChatCtrl and SetPrivateChatTargetBox are moving to the same static names, so the whole module has to agree. I'll search the project for any leftover use of the old names, including `StaticChatCtrl.syncChatType`, which this state still writes and so must still exist.

A test should check a few things. After ChatCtrl is built, the current and assigned types are both world and the box is hidden. Setting `assignChatType` to private sends the FSM to change-mode, and coming back to idle keeps the private channel. A fade-in flag beats a fade-out flag when both are set. No request goes out before 15 seconds or while one is in flight. A reply that arrives after the state was left, or while the box flag is false, is dropped. And the build has to succeed with only one ChatIdle.